Several test classes each carry their own private copy of the same "wait until the host's dialog shows this text" helper, and the calendar tests keep a private sync-until loop. The copies drift: one hand-inlines the wait with its own failure wording. The wait should live in one shared place so every test polls and reports failures the same way.

In this login test class, a private WaitForDialog polls HostFixture.WaitFor, running the host's "dialog" command until its output contains the text, and fails with "a dialog showing" plus the text. The feedback/update tests have an identical private copy. The search tests inline the same poll with different failure wording, such as "the search for" a term. Duplication like this means a change to how dialogs are read has to be made in every copy. Since every copy only needs the fixture's Host, the natural home is an instance method on the fixture.

In this file I drop the private helper and call _fixture.WaitForDialog for the wrong-password and empty-credentials messages. The rest stays as is: the OK and Cancel presses and the login-count assertion. The other helper that has its own WaitForDialog with a "seen" count should also go to plain containment if nobody passes that count. That needs a check. I'll also move the calendar SyncUntil onto the fixture, with the unit field and pass limit as parameters. The existing tests still need to pass after the move, and I'm not adding a new test.